In the dark theme, the navy caption labels on the main window's background, such as label20, stay navy and are hard to read against the dark grey. They should follow the theme's text colour in dark mode and go back to navy when the light theme is restored.

Right now SetColors sets the form's BackColor and ForeColor and recolours listView1. The caption labels the designer coloured explicitly navy keep that colour, because an explicit ForeColor does not inherit from the form. In the dark theme they end up navy on a dark grey background. My plan is to collect, the first time SetColors runs, the labels among the form's direct Controls whose ForeColor is navy. I cache that list because after a dark switch they are no longer navy and a later scan would miss them. Each time the theme changes I give them the text colour, or navy again when that text colour matches LightText.

I compare ARGB values, since the system colour and the text argument may not compare equal directly. Labels inside nested containers are not picked up, which probably still needs a look. The tests should check that label20 turns white after the dark reset and that it comes back as Color.Navy after the light reset.